BGM fade-in and fade-out ignore the requested fade duration. Only the final second changes the volume, so short fades start or end partway and long fades sit silent or at full volume before jumping. Fades should move evenly across the whole requested time.

Right now both fade coroutines count `timer` down by `Time.deltaTime` and compute volume straight from `Mathf.Clamp01(timer)`. That treats the remaining seconds as the volume fraction. Fade-in sets `FadeRateMax - Clamp01(timer)`, so a 0.5 s fade starts at 0.5 and a 2 s fade stays at zero for its first second. Fade-out is the mirror case: anything over a second holds full volume until the last second. The cause is a missing normalization against the fade length. I'll divide by `wkFadeTime` so the ratio runs from 1 down to 0 over the full duration, and keep the clamp, since the last frame can push `timer` below zero.

A `wkFadeTime` of zero or less needs a look. The loop condition probably keeps the division from running when the timer starts at or below zero, but I should confirm how `timer` is seeded from it. The clamp bounds only the ratio, and fade-in's `FadeRateMax - …` is unchanged. So if `FadeRateMax` isn't 1 the range won't exactly match the comments, and the constants and the post-loop assignments are worth checking. A test should sample the volume at roughly half of a 2 s fade and expect about half volume in both directions.